The loop in MainForm that copies a menu item's drop-down children uses `x` as its index variable. That is unusual for a plain counting loop and makes the code harder to scan. It should read like the other loops, with the conventional index name, and behave exactly as before.

In MainForm, when the source is a ToolStripMenuItem, the code copies its ShortcutKeys. It then walks menuItem.DropDownItems from 0 up to Count with an index named `x`. For each child it builds a ToolStripMenuItem with the child's Text, Image and SharedEvents.SharedHandler, and stores the original child in Tag. The name `x` suggests a coordinate rather than a position in a list, so a reader has to stop and check what it is. I want the conventional `i` instead.

I am only renaming the variable, in the loop header and in the indexer. The bounds, the order of the walk and the body stay the same, so behaviour cannot change. A foreach over DropDownItems would also work, but it changes the shape of the loop. A plain rename keeps the change minimal. I need to confirm that no other `i` is in scope in this method and would clash. Existing behaviour is enough to test here, for example that the copied children match the source items in order.